`startcdc` breaks when the `-config` file sits inside the `-p` output folder, which is the layout the help's own example uses. The folder is cleared before the config is read, so the config is lost and the run fails. Without `-p`, the config's own `LogsLocation` is replaced with an empty string instead of being kept.

Both cases should work: a config inside `-p` survives the clearing and its tools run, and a run without `-p` logs where the config says. Help requests such as `stopcdc -h` or `starttrace -help -n h1` should print usage and start nothing. Tests should pin all three.

Today StartCDC deletes the output folder recursively as its very first step. Only after that does it deserialize the config, count the `Collect*` keys set to true and overwrite `LogsLocation` with the output path. If the config lives under `-p`, it is already gone when `File.ReadAllText` runs. When `-p` is missing, the path check lets the run through, and `LogsLocation` is then set to an empty string. Both contradict what the help tells users to do.

My plan is to read and validate the config first, and only then delete the folder. After that I write the config back, creating its directory again, so a config that lived inside the folder reappears there. `LogsLocation` is overwritten only when a path was given. I could instead copy the config somewhere temporary or reject configs inside `-p`, but reordering keeps the documented example working without adding anything new. One side effect is that an invalid config (no tools enabled) no longer wipes the folder. That seems better, since nothing is being started. The `IsCdcTaskRunning` check still comes before any of this, and its comment needs updating to describe the new order, as does the comment on the path check.

In the CLI tests I will replace the Perfmon-only run with two cases. The first uses a config inside `run.Machine/cdc` with `-p` pointing at that folder. It asserts that `stopcdc` succeeds, that the config file still exists, and that `Perfmon.log` in the folder says "Perfmon stopped". The second omits `-p` and uses a config carrying its own `LogsLocation`, then checks that the log lands there. I will also turn the usage test into a theory over an empty argument list, `stopcdc -h` and `starttrace -help -n h1`. Each must exit with 0, print "Usage:" and leave `LogmanState` empty, so that help never starts a trace.